Several site test classes each carry their own copy of the same loop: start at the test assembly's base directory and climb parent folders until one holds start.sh, to find the repository root. Any fix to how the root is found has to be made in every copy. The tests should share a single way of locating the repository root and behave exactly as they do now.

In this test class a private Root() starts at AppDomain.CurrentDomain.BaseDirectory. It trims a trailing '/', takes the parent with Path.GetDirectoryName, and repeats until start.sh exists in the folder. Two tests use it to check that web/info.key is not left behind. The same loop appears inline in the SMS tests, where Texted reads .run/sms.log, and in the database-backup tests, where Folder() builds web/marriage/admin/index/databaseBak. Those copies could easily drift apart. If start.sh is never found, GetDirectoryName probably ends up returning null and the loop fails in an unclear way, and that would have to be fixed three times.

Browser is already the shared helper every site test uses (Browser.Root, Browser.Staff), so a static Browser.RepoRoot() belongs there, not in a new base class. The other classes then call it directly. I delete Root() here and point both info.key checks at Browser.RepoRoot(). It must keep the same search for start.sh so the paths do not move. The tests themselves are the check: the info.key assertions, the sms.log reads and the backup folder must still resolve to the same places under the repository.